Parsing a guild entry fails whenever the server sends "join_tp" as a number rather than a string, because the value is cast straight to string. The join type should parse whether the field arrives as a string or a numeric value, so guild data loads reliably.

Right now the constructor pulls "join_tp" out of _dic and does a direct (string) cast before handing it to Enum.Parse for e_GUILD_JOIN_TYPE. If the JSON layer decoded the value as a number, that cast throws an invalid cast. The existing comment even admits this: a numeric value throws. The other fields go through json_dic_parse helpers, and the comment says st_guild handles this field differently. Reworking the read that deeply isn't what I'm after. I just want the numeric case to stop failing. Converting with Convert.ToString turns a number into its digit text. Enum.Parse accepts numeric strings as well as names, so both forms map to the enum.

A missing key still throws, since the indexer is used directly. I'll reword the comment so it describes only that remaining behavior. A null value would become an empty string, and Enum.Parse would reject it. A test should feed "join_tp" as a name string, as a numeric string and as a boxed integer, and check the resulting _e_join_type. It should also confirm that a missing key still raises.